The interactive player's command line can click, type, press keys and wait, but it cannot drag anything. That leaves Uno untestable by hand, because cards are played by dragging them out of the hand. A `drag PATH DX DY` command is wanted that moves an object by the given screen offset.

The command loop splits each input line into a verb and its rest, then dispatches in a switch. `type` splits the rest into a path and free text, and `wait` parses a float with the invariant culture. Commands.Drag(path, dx, dy) is being added next to Click on the Commands side, so the loop only needs a `drag` case that splits the rest into path, dx and dy. I parse both numbers with CultureInfo.InvariantCulture, as `wait` already does, so "0.5" does not break on a comma-decimal locale. I split with RemoveEmptyEntries so that double spaces between arguments do no harm.

Paths may now carry a `[N]` index for cloned hand cards, such as prefab_cardBtm(Clone)[2]. That form has no spaces, so splitting on spaces is safe. If an argument is missing, the indexing throws. The loop probably already reports exceptions the way it does for other malformed commands, but I should check. A test should pin down that "drag /path 0 1000" reaches Commands.Drag with dx 0 and dy 1000.